The injected PopUpManager field goes by a different name in almost every class: factory, popUpmanager, popManager, popUp. Locals like tmp, cur and i are also vague. This makes scene-loading code hard to read and search. Names should be consistent and descriptive across the project, with no change in behaviour.

In LoadScene, the [Inject] PopUpManager field is called factory. OnPressPlay uses it to load "Menu", and the loading-dots coroutine builds its string in a local called tmp. Other classes inject the same manager as popUpmanager, popManager or popUp. A few, like ComicsRoot, also have a separate factory used for CreateObject, so "factory" is ambiguous. I'll rename the field to popUpManager everywhere and give locals meaningful names (text, gameManager, comicsID, closeDissolve). I'll also drop the redundant value: named argument on SetActive.

The injected members are fields, not scene-serialized references. So renaming them probably doesn't break Inspector data, though LoadScene's field is public and worth checking for outside users. Adic injects by type, so the new name doesn't matter to the container. In ComicsRoot, the real factory used for CreateObject must stay as it is. The real check is that the project compiles and each scene transition still loads the same scene name.